When the TAPI connector cannot start under mono-service, for example because the folder for its log file does not exist, the service should not sit there looking healthy. It should log why the connector failed to start and then exit with a non-zero code. That way operators and supervising tools can see the failure and its cause. This behaviour needs an automated test that guards it.

The existing tests in this class drive the executable through helpers such as CommandLineTests.Start and CommandLineTests.Exe, and there is a WaitFor polling helper. What is missing is a test for the hosted case where startup of the connector fails. The cheapest reliable way to force that failure is to pass --logfile pointing into a subfolder of a fresh temp directory that I never create. I run mono-service with --no-daemon, a -d working directory, a -l lock file and a -m name inside that temp directory, so runs stay isolated and the lock file does not collide with anything else.

The test should pin down three things. The host exits within 20 seconds. The exit code is not 0. Combined stdout and stderr contain "TAPI connector failed to start". I capture output asynchronously under a lock and call WaitForExit() again after the timed wait, so the async readers flush before I check the text. If the host hangs, the finally block kills it by pid so no stray process is left behind. The temp directory is deleted afterwards. Whether the service code already logs that exact phrase and stops the host with a non-zero code still needs a look. If it doesn't, the service start path has to change to match.